Several scripts carry redundant or noisy expressions: a zero added to a movement duration, a doubled `.transform` access, and needless `@` prefixes on ordinary identifiers. These make the code harder to read and suggest hidden intent where there is none. The task is to tidy them without changing behaviour.

In the gift panel manager, two `Run.After` calls wait for `GameParameters.Instance.GUIMovementDuration + 0.0f`. The first gates the deal-resolve callback. The second gates the callback that records whether the card sat in `LocalCardHolder` or `RemoteCardHolder` before reparenting. Adding zero does nothing, and a reader may wonder whether an offset was meant to go there. Since every step is the same kind of noise, I clean the whole set together. In the drag handler, `transform.transform` resolves to the same Transform as `transform`, so I use it directly in both the `Go.to` call and the `SetParent` call. In the top panel manager, the `@` in front of `Instance`, `Get` and `Quit` is only needed for reserved words, and none of these is one, so I drop it.

All of this must leave behaviour identical. The tween target, the reparent order in `onComplete`, and the timing of both `Run.After` callbacks stay as they are. I don't add a new test, since nothing observable changes. A compile check plus the existing play-through of dealing, a drag returning to its holder, and the menu confirmation should be enough.